The printer state model only carries toner cartridges, so a printer's web cleaner and its errors and warnings never reach clients. The printer state needs to report this extra cartridge, with its kind and state, so users can see when it needs attention.

Today the printer state model has ColorantCartridges, a List of LantavoColorantCartridge, plus feeders, exit trays and media sizes. Nothing in it can describe a cartridge that is not a toner, such as the web cleaner. I am adding an ExtraCartridges collection of LantavoExtraCartridge. Each entry holds a type and a LantavoColorantCartridgeState, so the errors and warnings reuse the toner shape. I considered putting the web cleaner into ColorantCartridges, but that would mix in a cartridge with no colour or level.

I am making it an ObservableCollection, unlike the sibling Lists, because the state type raises PropertyChanged and a bound UI probably wants to see items added and removed. The constructor has to initialise it so it is never null. It needs DataMember so it serialises, and a DataContract deserialiser probably skips constructors, so older payloads may still give null; that needs a look. A test should round-trip a state that holds a web cleaner and check its type and errors survive.